Report generation crashes when a meter's logger read has failed. Such a logger has no archive, and building the report then throws a null reference instead of producing output. The whole report is lost over one bad logger. It should still be produced, and the failed logger should still appear with its read timing and other header data but with no archive sections. This applies to the historical, interval, metrology and operational loggers alike.

Each of the four logger-to-report converters fills in header fields from the logger. That means ReadTime, computed from ReadEndTime minus ReadBeginTime, and for the interval logger also StartDate and StartTime from ReadBeginTime. Each then loops over Archive.Sections, passing every section through ParseArchiveSection. When a logger's last read failed, Archive is null, so dereferencing Sections throws and aborts the report. I'll guard each loop with a check that Archive is not null. The logger then keeps its header fields and ends up with an empty section list, and the existing comment gets a line explaining why.

I could default Archive to an empty object in the meter model, or catch the exception at a higher level. Defaulting would hide the fact that the read failed from other consumers that may rely on null. Catching would throw away the whole report or the whole logger. A local null check keeps the change small and matches the wanted outcome.

I assume ReadBeginTime and ReadEndTime are still valid DateTime values on a failed read, and the Sections collection is probably initialised on the report side. Both are worth confirming. Other places that walk Archive.Sections probably need the same look. A test should build a report with each logger kind having a null Archive, and check that no exception is thrown, the logger is present with its timing fields, and it has zero sections.